Waypoint links are wired and read by bare integer slots, such as moveConn[1] for forward, [2] for the forward-right lane and [6] for backward. Prefab loads also repeat path strings like "Engine/RampObstacleSpawnLocator" in several places. The slot meanings live only in comments, and a typo fails silently at runtime. The task is to make waypoint directions and these resource paths readable and defined in one place, with no change in behaviour.

In the ramp locator I load the spawn locator prefab twice with the literal "Engine/RampObstacleSpawnLocator": once for the ladder and once per ramp type. HalfRampLocator repeats the same literal. When I chain the full waypoint list, I call WayPointGrid.ConnectWaypointPair with a bare 1, which means forward. The same magic indices appear in PlayerController and in MergeableSegmentItem. There, 4 and 7 for right and backward-right are not explained at all, not even in comments. Writing a wrong number still compiles, and the error only shows up as odd movement.

So I am giving each slot a name in a WPDirection type, which PlayerController and MergeableSegmentItem also use. I am moving each prefab path onto the component that owns it, as RampObstacleSpawnLocator.rampObstacleSpawnLocatorPath. I prefer this over a separate shared constants class because it keeps each path next to its prefab. Here I only swap the literal 1 for WPDirection.FORWARD and swap the two Resources.Load strings. The mapping has to keep FORWARD equal to slot 1. ConnectWaypointPair and moveConn probably need to accept the new type, and I still need to check how they do that. A test should confirm that a built ramp's waypoints still link forward in order, and that the prefab still loads from the named path.